In the world boss scheduling code, the local holding the window-start alarm is misspelled "alaarm". That makes the code harder to read and search. Fix the name so it is spelled correctly, keeping the alarm's timing and behaviour exactly as they are.

In the world boss block, an Alarm is built for start_stamp*1000L. Its callback checks the player's level against the WorldBoss unlock level and, inside a nested callback, calls AdventureController.Instance.Show(ModuleEnum.WorldBoss), and the alarm is then passed to TimeManager.Instance.RegisterAlarm. The local holding it is called "alaarm", which is only a typo. It is a method-local variable, used once at construction and once at registration, so renaming it to "alarm" has no effect outside this block. I am doing it together with similar naming cleanups in other adventure and model code.

The only edge case is a name clash. I need to confirm that no other local or parameter called "alarm" is in scope there. If one were, the compiler would report it rather than silently rebinding, so a clean build is enough to check that. Nothing about the timing, the level check or the callback changes. No behavioural test applies, but existing tests covering world boss alarm registration should pass unchanged.